Two problems show up in the ESR payment references. When the booking number has exactly 8 characters, the generated reference comes out one digit short of the 27 it should have, so slips for those bookings are malformed. Separately, the short account-text reference always loses the character right after the first hyphen, even when that character is a real digit and not a leading zero. "123456" then shows up mangled instead of as "01-123456-9". Both need fixing consistently wherever these references are built.

Today, when `buchungsnummerConverted` is 8 characters long, the upper line is assembled with the customer part zero-filled only up to 10 positions. The same happens in the `zusatzcodeSchluessel` path further down. Shorter booking numbers are padded to 5 and the customer part is filled to 14. The 8-character case is meant to keep the same overall length, but 10 is one too few, so those references come out a digit short. Raising the target to 11 in both loops fixes it. The fill still counts up from the customer length, so a customer part that is already 11 or longer still gets no zeros. A sibling helper has the same 10-position fill, and it needs the same change so both produce identical references.

The second problem is in the reference prefix routine. After appending the check digit, it unconditionally calls `Remove(3, 1)`. That drops whatever sits directly after the first hyphen. The comment says the intent is to turn "03-012345-d" into "03-12345-d", that is, to drop a padding zero. A non-zero digit there is part of the reference and must stay. I'll guard the removal so it only happens when the character at index 3 is '0'. The check digit is still computed beforehand over the unmodified string, so a removed zero keeps the digit it was computed with. The other helper's `ESRReferenznummer` does the same unconditional removal, and its comment wrongly says it drops the hyphen. That one gets the same guard and a corrected comment.

Tests should pin an 8-digit booking number to a full 27-digit reference in both the short and long forms, across both helper classes. They should also check that "123456" yields "01-123456-9" while "000162" and "00162" still give "01-00162-8".